The properties client script needs to keep building and working now that a shared common library is added alongside the framework. That library brings its own `Solvario.Fivem.Common` namespace, with a `Json` helper and a `Models` namespace. The script refers to its data types and JSON helper by short names. With two namespaces now named like that, those names are ambiguous or may bind to the wrong types. The script should clearly use the framework's user, character and property models and the shared JSON helper. Its runtime behaviour should stay the same.

The client properties script lives in `Solvario.Fivem.Framework.Properties.Client` and refers to types by partial names. Its cached state uses `Models.User`, `Models.Character`, `Models.CharacterProperty`, `Models.Property` and `Models.PropertyAddress`: `_currentUser`, `_currentCharacter`, `_characterProperties`, `_nearestAddress`, `_properties` and `_addresses`. Every event handler and callback that takes JSON goes through `Common.Json.Parse<...>`, and entering a property sends `Common.Json.Stringify(charProperty)` to the server. The compiler resolves those short prefixes by walking out through the enclosing namespaces and the using directives in scope.

That lookup is the problem. The shared library now declares `Solvario.Fivem.Common` with a static `Json` class and `Solvario.Fivem.Common.Models` holding the callback dictionary types. So "Common" and "Models" each have more than one plausible target near this namespace. Depending on the usings, `Common.Json` could fail to resolve or bind to a different `Json` than intended. `Models.User` could pick up the shared models namespace, which has no user or property types. It might also become ambiguous outright. I would rather not depend on which enclosing namespace wins.

I could add using aliases at the top of the file. I could also reorganise the usings so the right namespace shadows the others. Both leave the meaning of the bare names depending on file-level setup that is easy to disturb. Instead I will write every reference one step more qualified: `Framework.Models.X` for the data types and `Fivem.Common.Json` for the helper. Those prefixes resolve from the enclosing `Solvario.Fivem` namespace with no ambiguity, and the change stays mechanical. I will apply it everywhere: the field declarations, `OnUserChanged`, `OnCharacterChanged`, `OnEnterProperty`, the load callbacks for character properties, addresses and properties, the `PreviewProperty` and `EnterProperty` signatures, the fake `CharacterProperty` built for preview, and the `Stringify` call in `EnterProperty`. Only the names change, not the control flow.

I want to be sure the new helper behaves as the callers expect. `Parse` returns null for null, empty or whitespace input, and also null when deserialization throws, after logging. `Stringify` returns null for null input or on failure. The load callbacks already check `string.IsNullOrEmpty` before parsing and wrap the work in try/catch. But a comment there says parse failures keep the previous list. With a helper that swallows the exception and returns null, that may no longer hold, and `_characterProperties` or `_addresses` could be set to null. That needs a look before I rely on the comment. `OnEnterProperty` already checks for a null `charProp`, which fits the helper's null result.

The script probably calls `TriggerServerCallback`, now on the shared client base, to load these lists. The name, callback and args order of the new signature should line up with the existing calls, and I still need to check that. Other scripts in the framework that use the same short `Common.Json` or `Models.` forms probably need the same qualification, and the server side has to keep accepting the JSON shape sent on `PD:Server:Properties:EnterProperty`.

For tests, I want a round trip of a `CharacterProperty` through `Stringify` and `Parse` that comes back with the same `CharacterPropertyId` and nested `Property`. The character-changed event should still trigger `LoadCharacterProperties` and refresh blips. Previewing a property should still pass a `CharacterPropertyId` of -1 into `EnterProperty` without a server call. Parsing empty, whitespace or malformed JSON should give null rather than throwing. The project should also compile with both the framework and shared common libraries referenced, with no ambiguity errors.